Two commerce flows between the two test clients end differently from the real game. When Hero's stall item sells for 10 lockDenar, taking it down pays him the full 10, even though the stall shows a 5 % tax. The payout should be 9. When Bob finishes a daily-task stage that Hero published on the bounty board, Hero's own daily tasks still treat that stage as open, so it could be handed in twice. That stage should count as done. The commerce tests should check both outcomes so the game server cannot drift from them again.

The stall test goes through the whole sale: Hero lists item 21002 for 10 lockDenar, Bob buys it, and Hero takes it down. It then expects Hero's balance in UIBourse/currecies1/txt to be the old money plus 10. That matches the game server paying the seller the whole price with no tax. The UI shows a 5 % tax, so this expectation is wrong. Five percent of 10 is 0.5, and the payout I want is 9, which means the fractional part goes to the tax and not to the seller. The game server probably needs its payout rounded that way. The assertion should pin money + 9 exactly, so that any rounding up or any skipped tax fails the test. I also update the comment above the test to describe the taxed payout.

For the bounty board, the test already follows Hero's first daily-task stage being published for 20. Bob takes it, hands it in and gets 22, and both logs show it done. What it never checks is Hero's own daily-task state afterwards. The game server probably records the finish only against Bob's side and the bounty entry, and does not mark the publisher's stage complete. The wanted behaviour is that Hero's stage counts as done and cannot be handed in again.

To pin that down, after the log checks I open the daily tasks through UIFunctions/funcTF/btnMeiriRw. I expect wuRightCtrl/txtJDu to show 1/2. I then press wuLeftCtrl/btnLeft and expect wuLeftCtrl/txtPage to read 1/2 with wuRightCtrl/imgWC shown, meaning the first stage's page carries the done mark. The panel probably opens on the stage that is still open, which is why the test steps back one page. I close with UIMeiRiRenWu/btnClose so later tests in the fixture start from a clean screen.

Other tests change alongside this one: sign-in with the server clock moved on to a later month, and the dungeon reward landing in the bag. The server-side fixes for the tax and the publisher's stage still need a look where the game server settles these actions.